When the Run scene is built, the run environment has no dialogue box and no morning dialogues. A new account's first morning therefore cannot play its tutorial conversation, and later mornings have nothing to draw from. The wanted outcome: the Run scene opens the first-morning dialogue in its own dialogue box.

Right now the scene builder makes a RunCycleEnvironment and gives it only the SessionController. It never sets DialogueController, DialogueCanvas, TutorialFirstTimeDialogue or ChildrenMorningDialogue. Whatever RunCycleEnvironment does with those at the start of a morning therefore finds nothing. The dialogue tests build the box by hand with BuildDialogueUI(null) instead of reaching it from the scene. I'll build the dialogue UI under the run's root with BuildDialogueUI. Its controller's gameObject becomes the canvas, so SetActive on the canvas shows the same box the controller drives. The tutorial slot gets the "FirstMorning" container, and the morning list gets "MorningTalk" and "RoadsideTale" by name. I need a using for the DataContainers namespace.

I pick by name rather than Content.AllOf because FirstMorning now exists and must not be mixed into the random pools. That's also why the map's RandomRegionDialogues changes to the same two names. The test should load the title, click Play, and find the box already showing Greycoat's first line with its choices as links. Choosing "Where am I?" should advance the dialogue, and returning to that node should recolour the choice as selected previously.